The game tests miss several problems. A logged exception in the player does not fail a test. Nothing checks that play is paused while the help popup is open. Nothing checks that temporary save data already exists before quitting. The notice scene also hard-codes how many final items there are. I want these gaps closed so regressions fail loudly.

Today the World base class's Dispose only resets the Player and cleans up the data directory. So a test that triggers exceptions the Player counts in nExceptions still passes. I'm adding an assertion there that nExceptions is zero before reset, so every test checks it without touching each one. In the start-game test, the help popup is shown, but nothing confirms that GameMNG.fPlaySpeed is 0 while it's up. I'll assert that next to the popup check. In the quit test, I'll assert that tempData already starts with "2!" before "quit" runs. That shows the save exists during play and isn't only written on quit.

SceneNotice pins listFinalCount to a constant of 8 that only mirrors the Game scene's final slots. It drifts silently if Assets.listFinalItem changes. Sizing it from Assets.listFinalItem.Count removes the duplicate. Any other users of that constant probably need updating too.

The new exception check may surface failures that were hidden before. Other code may need fixes where it throws.